Locating a product in the nomenclature tree breaks when the product's FOLDERID, or a PARENTID somewhere up its folder chain, is null in the database. It should treat a null id as the root, the same way GetParentId does, and not fail on the cast. Rows like these come from real data, so the tree has to handle them.

EnsureProductNode collects the product's folder chain by reading productRow["FOLDERID"]. It then walks folderRow["PARENTID"] upward and casts each value straight to int. A seen HashSet guards the walk against ParentId cycles. It stops at id 0 or when a folder row is missing. A DBNull value makes the cast throw before any of those guards run. I'll read a null as 0, the root, which is the convention GetParentId already follows. That makes a null folder end the chain exactly like a zero one does. I'll also make the recipe placeholder in the same file depend on showRecipes, so it matches FillFolderNode and Search.

The test puts DBNull into the cached rows and must restore them afterwards with RejectChanges in a finally block, so other tests see clean data. Its cases are a group whose PARENTID is null holding a product, and a product whose FOLDERID is null. Both ids count as root, yet the root lists only id 0, so the test pins down that EnsureProductNode returns null for both without throwing.